The pig jump-and-leave behaviour still reports projectile-specific combat states when its movement starts and when it lands. Listeners waiting on the general movement and impact states never hear from it. It should raise the same state names the other character behaviours now use, so that timing and effects stay in step.

Right now this behaviour fires `MovementStarted` VFX and then raises `CombatBehaviourState.ProjectileAnimationStarted`. It jumps the pig with `m_jumpHandler` when `m_jumpSettings` is set. After the `MovementFinished` VFX it raises `ProjectileImpact`, and then `pig.LeaveBattle()` runs. The other behaviours now report `MovementStarted` and `Impact` in place of those projectile names. This one still reports the projectile names, so anything waiting on the general states misses it. I'm matching the drop and jump behaviours rather than adding a special case. The start state now lines up with the VFX trigger fired just before it.

The ordering stays as it is: the VFX first, then the state, and leaving battle comes last. Any balancing data or listeners still keyed on the projectile state names need a look. A test should check that the state sequence is `MovementStarted` then `Impact`, both fired before the pig leaves, whether or not jump settings are present.